The end-to-end tests for games, schedule, inbox, contacts and login each carry their own copy of a small regex helper that finds a row's element number on the screen and taps it. The login test has its own variant. The game tests also reach into the live Xamarin.Forms page tree on the main thread to catch success messages, because those messages fade out before the screen is read. I want tapping a row by its text to be one shared operation on the app session. I also want briefly shown messages to be checked from the screen text like everything else, so the tests stop depending on UI internals.

Right now each test class defines a private `TapRow(AppSession, string)`. It runs `Regex.Match` over `app.Screen` with `\[(\d+)\][^\n]*` followed by the escaped text, then sends `"tap "` plus the captured number. The games tests use it for rows such as "9:00 AM | Soccer U12" and "Softball Adult Men". The schedule, inbox and contacts tests repeat the same body word for word. The login test builds its own pattern, `\[(\d+)\] \(blank\)`, for the troubleshooting box. Having five copies of one lookup invites drift. The helper also fails badly when nothing matches: `Regex.Match` returns an empty group, so the test sends a bare "tap " and fails somewhere later with a confusing screen.

The games tests also carry `WatchSuccessMessages`. Through `MainThread.Invoke` it walks `Application.Current.MainPage` via `IElementController.LogicalChildren`, finds every `SuccessMessage`, and hooks `PropertyChanged`. It records `MessageText` whenever `Opacity` rises above zero. This is needed only because the message fades in and out before the host reads the screen, so the screen text never contains it. The approach ties the tests to Xamarin.Forms, to a custom UI control and to Android threading. It also only hooks messages that already exist when it runs, so it must be called just before the tap. I would rather have the screen text itself say that a message was shown for a moment. The host's screen rendering then has to report a briefly visible message with a fixed prefix. I'll use "shown for a moment:" followed by the text. That rendering change lives outside this file and still needs to be written and checked, so that a fade that has already finished still shows up in the text returned by the same `tap Submit` or `tap image: greencheck`.

For tapping, I'll move the lookup onto `AppSession`. `Number(text, index = 1)` returns the index-th element number whose line holds the text, and `Tap(text)` runs "tap " with the first one. Because `Tap` returns the new screen, existing code like `screen = TapRow(app, ...)` becomes `screen = app.Tap(...)` unchanged in meaning. I'll use `Regex.Matches(...)[index - 1]` instead of `Match`, so a missing row throws at the lookup rather than sending an empty tap. `Regex.Escape` still has to cover "|" and the parentheses in "(blank)". The login test's "(blank)" lookup becomes slightly looser, since the text may now stand anywhere on the line, not right after the number. That seems fine as long as only one blank box is on screen at that point.

While I'm in `AppSession`, `SignedIn` can take an optional username and password. That lets the schedule and contacts tests drop their separate `Start()` plus `LogIn` pair for sam.okafor. Server startup moves behind `ApiSession.StartServer()`, so `Start` no longer takes server arguments. I should probably confirm nothing else still passes them.

In this file, every `TapRow` call becomes `app.Tap`. The two `WatchSuccessMessages` calls go away, and their assertions check the screen for "shown for a moment: Declined game(s) have been removed." and "shown for a moment: Postgame report has been filed.". The usings for `System.Collections.Generic`, `System.Linq`, `System.Text.RegularExpressions`, `Android.OS`, `UI.Common.CustomElements` and `Xamarin.Forms` then become unused and can go.

What the tests must pin down: the decline flow still lands on "== Schedule ==" without the declined row, and it shows the removal message in that same screen. The postgame flow shows its filed message alongside the schedule row. Row taps across all five classes still reach the same pages as before.